Two bugs in the drawing test code. First, the needs-save check never reports unsaved changes from the hosting virtual desktop, because it looks one level too close in the parent chain. Second, when the transparency mask is scanned row by row, each row's starting run inherits a leftover x position from the previous row. Both should behave correctly.

The needs-save property currently tests whether `this.Parent` is exactly a `VirtualDesktop` and, if so, casts it and returns `vp.NeedsSave`. In practice the control sits inside an intermediate container, so the `VirtualDesktop` is probably the grandparent and the exact-type match on the direct parent fails. I'll move both the test and the cast to `this.Parent.Parent`. I'm keeping the exact `GetType()` comparison the comment describes instead of switching to an `is` check, and I'll guard against a null grandparent, since the earlier check only rules out a null `Parent`. It's worth confirming elsewhere in the project that the desktop really is two levels up.

In the mask scan, `exRect` is created as `new Rectangle(x, y, 0, 1)` before `x` is reset, so its x is whatever the last row left behind. The comment explains that UpdateRectangles discards zero-width runs, but a stale x is still wrong and fragile. Starting the run at 0 matches the loop, which also starts at 0, and I'll update the comment to say so. A test should cover a nested desktop that reports a save being needed, and a mask whose row starts with unmasked pixels.